The `TestResult` members are moving to upper-case names, `PASS` and `FAIL`, across the test-case code. This MPP restricted-mode ping test still refers to `Pass` and `Fail`, so it falls out of step with the rest of the project and likely will not build. Bring it in line with the new names. The checks must report the same verdicts and descriptions as before.

This test checks whether `gqiChild1.TestResult` equals `TestResult.Pass`. It only looks for the later identification sequence and the restricted-mode behaviour when that check holds. In the restricted-mode branch, `gqiChild3` gets `TestResult.Pass` when an `MPPPhase` of type `MultiCommTransport` with `QI_MPP_Indication` is found. It gets `TestResult.Fail` when no such phase is found, and also when the FSK MPP pattern arrives after the configuration packet. The other test files are moving to `TestResult.PASS` and `TestResult.FAIL`, which suggests the enum itself now uses upper-case names. The old spellings here would then no longer resolve, so I rename every reference in this file.

I could instead keep `Pass` and `Fail` as aliases on the enum. That would leave two spellings in use, and duplicate enum values probably make the string form of a result ambiguous, so a plain rename is cleaner. The rename has to cover the guarding comparison on `gqiChild1` as well as the `UpdateTestResult` calls. Missing it would break the build, or it would quietly stop the later children being evaluated. Behaviour should not change: the descriptions "MPP Restricted Mode was found" and "was not found", and the mapping text "FSK MPP Pattern received after CFG Packet", stay the same. I still need to check the rest of the project for any remaining `Pass` or `Fail` references, including places that parse results from text. A regression test should confirm that a known capture still gives the same pass or fail verdict for child 3 in each branch.